The test helper for the background music source is ambiguous. MusicMgr carries two AudioSources, one for music and one for effects, and the music lookup does not clearly pick the music one. Music assertions should always inspect the music source and never the effects source.

Bg currently finds MusicMgr through FindObjectOfType and calls GetComponent<AudioSource>(). That returns whichever AudioSource Unity hands back first, so which source it picks is implicit. Effect, just below it, already goes through Get("MusicMgr").components.OfType<AudioSource>() and takes Last(). The two helpers reach the same object in different ways, and the ordering they rely on is written down nowhere. If a second MusicMgr existed, FindObjectOfType could also return a different instance from the one Get resolves.

I'll make Bg mirror Effect: the same Get path, then First(). The pair then shares one lookup and one ordering rule, which I'll state in a doc comment: music first, effects second. I still need to check that MusicMgr really adds its sources in that order. A test should confirm that Bg and Effect are different sources, and that playing music changes Bg and not Effect.